The tool-form UI tests are too loose. The wire gauge form test only checks that two rows exist, so a table with missing or duplicated rows still passes. The unit converter test never checks whether a message box appeared during the conversions. Both tests should catch these regressions.

Right now the BWG test opens the form from the main menu, confirms its MdiParent is Ui.MainForm, and collects rowsSeen from DataGridView1. It then checks for only two rows, 13|0.095|2.413 and 16|0.065|1.651. A gauge table that drops or repeats entries would still pass, so I want to pin the exact row count at 21. That is the number I expect the table to hold, and I will check it against the data source before relying on it. I prefer a count check to listing all 21 rows, because it keeps the test short while still catching truncation and duplication.

The unit converter test feeds in blank and non-numeric input such as "abc" and expects an empty result. It does not show whether that input also raises a message box. To check this, I clear any pending messages with Ui.TakeMessages() before Ui.Run, so leftovers from earlier tests cannot count. After the run I assert that TakeMessages() returns nothing, which pins down that bad input is ignored quietly.